The deliverable status "Submitted" is typed out as a raw string wherever the app sets it or checks it. That happens in the deliverable service when filtering and uploading, in the offline queue paths, and in the Android list that shows a tick for finished items. Other status-like values have the same problem, such as the milestone class "Tech Edit" and the confirmation groups. A typo in any one place quietly breaks filtering or display. Each value should be defined once and used consistently everywhere.

The service handles the "Submitted" string in several places. GetDeliverablesByWorkOderId keeps deliverables whose customFormID is 0, plus custom-form ones whose Status is not "Submitted". Both upload paths set Status to "Submitted" only after the request succeeds, and then call UpdateWithChildrenAsync. The unsent-deliverables query resends items that are not "Submitted" and still have PhotoFormatBase64. The Android adapter shows a tick only on an exact, case-sensitive match with the same string. Nothing ties these copies together, so if one of them drifts, a submitted item gets resent or never shows as done.

I'll add a single constant, Deliverable.SubmittedStatus, on the entity and use it at every site. The value stays "Submitted" exactly, so records already stored locally still compare equal. I'm choosing a string constant over an enum because Status is a persisted string and probably comes from the server as well. Changing its type would touch storage and serialization for no gain here. The same approach applies to Milestone.TechEditClass and to the confirmation group values in ConfirmationType, which sits in the Core.Domain namespace, so the Android view needs that using directive.

Behaviour must not change. Comparisons stay ordinal and case-sensitive, and null statuses still count as not submitted. A test should check three things. GetDeliverablesByWorkOderId excludes a custom-form deliverable whose status is submitted but keeps one where customFormID is 0. A successful upload sets the constant's value. The resend query skips submitted items and items without a photo. I also need to search the project for any "Submitted" literals I might have missed.